The stage-clear cell for a dungeon party member still depends on the old TalkData.TalkFace enum and the old Utility.ParseInt helper. It should read the message's face value as a plain integer through the shared parsing utility, so the cell builds against the current helpers and keeps showing the right expression.

Today DungeonStageClearCell gets msgData from the controller's stage-clear message. It parses the "face" string with Utility.ParseInt and casts the result to TalkData.TalkFace, which it keeps in a field of that type. UnityUtility now offers ParseInt, which uses TryParse with the invariant culture and returns 0 on bad input. So I want the cell to use that helper and to hold the face as a plain int. That drops its tie to the enum. I could keep the enum and only swap the parser, but the value arrives as a number anyway. Storing it as an int is simpler and does not need the TalkFace type here.

I still need to look at every place that reads face, probably in the modelDrawerLoaded callback or wherever the expression is applied. Those callers must accept an int, or cast it back where an enum is still expected. A missing or non-numeric "face" now gives 0. A test should check that a numeric face string gives that same integer, and that malformed input falls back to 0.